Damage zones tick unevenly. When several ships sit inside one zone, each tick hits only one of them, and the zone's timer runs faster the more colliders are inside. Allies inside a hostile zone never take tick damage. The player is hit even by Ally zones. Enemies get the game damage multiplier only on crits, and the game errors when no GameSystem exists. A crit also leaves the crit flag set on later hits. Every collider in a zone should take one tick per DamageRate, except the zone's own side. The multiplier should apply to every hit, as it already does for entry hits.

Right now OnTriggerStay2D does two jobs. For each collider, on each physics step, it either counts DamageTime down by the frame time or, once DamageTime has run out, deals a tick to that one collider and resets DamageTime to DamageRate. DamageTime is a single field on the zone, so with three ships inside the countdown loses three frame times per step. When it reaches zero, whichever collider's callback comes first takes the tick and resets the timer before the others get a turn. So the hit rate depends on how many colliders are inside, and one of them absorbs every tick. When the zone is empty the timer does not move at all.

The fix is to give the zone one clock that runs once per physics step, no matter who is inside. A FixedUpdate can count DamageTime down and reset it to DamageRate on the step after it reaches zero. OnTriggerStay2D then only checks whether DamageTime is at or below zero. Trigger callbacks run after FixedUpdate within a step, so on the step where the countdown crosses zero every collider inside sees the expired timer and takes its tick, and the next FixedUpdate restarts it. I considered a per-collider timer kept in a dictionary, but that needs cleanup on exit and does not match the entry hit, which is already per-collider. One zone-wide clock is simpler and gives the intended "everyone inside is hit on the same beat" behaviour.

While rewriting the tick, I also want it to follow the same rules as the entry hit. The Enemy branch multiplies by GameSystem's DamageMultiple only inside the crit branch, and it calls GameObject.Find without a null check, so a crit with no GameSystem throws. I'll apply the multiplier to the base roll when GameSystem exists and fall back to the raw roll otherwise. A crit then just multiplies by CritDamage. The Player branch currently hits for any Type except Player, so Ally zones hurt the player. It gets an added Type != "Ally" condition. There is no Ally branch at all, so I'll add one that damages through AIStatus when Type is not "Player". That way Player and Ally zones spare both friendly tags. CritHit is a field that is set to true and never cleared, so after one crit every later hit reports a crit. I'll reset it at the start of both the entry and the tick handlers.

On edge cases: with DamageRate at 0, the FixedUpdate reset puts DamageTime back at 0, so the zone ticks on every physics step, which seems a fair reading of "no delay". A collider that enters on the very step the timer expires can take both the entry hit and a tick. I accept that; it was already possible before. Inside FixedUpdate, Time.deltaTime returns the fixed step, so the countdown stays in seconds.

Other code probably relies on AIStatus.Damage and PlayerShip.Damage keeping their current signatures, and I don't change either one. The repeated GameObject.Find calls are wasteful but consistent with the entry hit, so I'll leave caching for another time.

A test should put two allies and an enemy, and ideally the player, inside zones of different Types with DamageMultiple set to 2. It should check that every collider inside loses health on each tick and not just one, and that the tick rate does not change with the number of occupants. It should check that a zone never hurts its own side, with Player and Ally treated as one side, and that non-crit tick damage is scaled by the multiplier.